The guild profile menu can hang and never finish opening when a guild's backdrop texture is missing from the assets, because the menu waits for a load callback that never arrives. Opening should not stall on a missing backdrop. Also, the closed menu should not keep a stale reference to a shield already returned to the pool.

When the profile data arrives, the menu builds the backdrop path from BackdropNameSafe through HelperFunctions.GetBackgroundTextureFilePath and then loads it. The existing comment says requestingProfileData is cleared only in the nested cutout callback, and AnimateMenuOpen waits on that flag. If the file is not among the textures GWTextureManager knows, that callback never fires, so the flag never clears and the open animation never runs. Rather than adding a timeout or a failure callback inside the texture manager, I set requestingProfileData from whether GWTextureManager.Inst.FindEntry finds the path. A known backdrop still locks the menu until the callback clears the flag. A missing one never sets the lock, so the menu opens without the illustration.

Separately, on close GuildShield goes back to the shield pool, but the field keeps pointing at it. I null it right after ReturnShieldToPool so later code can't reuse a pooled shield. I still need to check that any code reading GuildShield after close handles null. A test should open a profile whose backdrop name has no texture entry and confirm AnimateMenuOpen runs, and confirm a valid backdrop still waits for its callback.